When the start-up parameter control is opened read-only, running an action such as loading or creating new parameters enables the panel's fields again, so the user can edit values that should stay locked. Creating new parameters also fails to show the freshly initialised values. Read-only has to hold after every action, and a new parameter set should display its actual values.

At present the host control takes a bReadOnly argument but does not keep it. Its Execute switch calls m_SensorCtrl.SetParameter for several actions, and SetParameter re-enables the fields on the sensor panel. The panels each have their own SetReadOnly, but it is private and only runs from their own code, so once SetParameter re-enables things nothing disables them again. I plan to store the flag in m_bReadOnly. After the switch, and before the error text is handled, I call m_SensorCtrl.SetReadOnly whenever the flag is set. This needs a virtual, empty SetReadOnly on the panel base class, and the panels that already have one have to turn it into a public override. I prefer one re-apply after the switch to adding a call in every case branch, since a new action then can't forget it. For NewInitParameter, InitializeInitialParameter by itself probably leaves the SDK's working values unread, so I add ReadInitialParameters before SetParameter.

A test should build the control read-only on a form, run each action, and assert the edit fields stay disabled. It should also check that the new-parameter action fills the panel with the initialised values.